The offline store does not compile on its own. It pulls in Xamarin.Essentials and a custom-exceptions namespace that it no longer uses. It also seeds the default institution account with a tenant ID constant named TalnoNiaTenantID. Fresh installs should seed the institution account under the IPC Health tenant ID instead, so the shared core builds without the mobile-only dependencies.

When the realm is first set up, this file opens a write transaction and adds three unlinked Account records: an Institution account keyed by App.TalnoNiaTenantID, an IXBELIX account and a Personal account. The institution entry is the only one passed true for the last constructor argument. That seed should use App.IPCHealthTenantID. The file also imports Xamarin.Essentials and ZalnoFen.CustomExceptions, and I want both gone so the core builds without the Xamarin layer. I will not rename the constant, because other code probably reads App.IPCHealthTenantID, and I will not add an alias for the old name.

The same cleanup reaches the sibling offline files. They are moving from the DownloadStatus enums to Enumerations.Status. The call sites of the old tenant constant need a search. Existing realms already hold an Account keyed by the old ID. The Add call passes true, which probably updates a record only when its key matches, so the old record would not be removed and probably needs a look. A test should check that a fresh seed gives exactly three accounts, with the Institution one keyed by IPCHealthTenantID.